Saving or deleting a titular fails or stores the wrong data when a field has unexpected content. A name with an apostrophe, such as D'Avila, breaks the INSERT or UPDATE. An empty declarant id leaves a gap in the statement. A value that happens to contain another field's placeholder text gets rewritten. Insert, update and delete should store exactly what the user typed, including quotes, backslashes and empty fields. This matters because real names and NIFs often contain such characters, and a failed save is reported only as a bad return code.

Right now the save method builds its SQL by taking a template with @codigo, @nome and similar tokens and calling Replace once per token. Each value is wrapped in single quotes with no escaping. Id_declarante in both INSERT and UPDATE, and Id in the UPDATE's WHERE clause, go in with no quotes at all. The delete method does the same with a bare p_id token. This causes three problems. Any apostrophe in a value ends the string literal early. An empty or null Id_declarante leaves nothing after the last comma of the INSERT or after "id_declarante =" in the UPDATE. Because the replacements run one after another on the growing string, a Codigo that contains the text "@nome" gets overwritten by the next Replace call.

Moving to real MySqlCommand parameters would be the natural fix. But everything goes through conn.executeCommand, which takes a finished string, and I don't want to change that connection class now. So I'll build the text in a single pass with string.Format and numbered placeholders. A value inserted by Format is never scanned again, so one field can no longer corrupt another. Every value goes through one small helper. It turns null into an empty string, escapes it with MySqlHelper.EscapeString from MySql.Data, and wraps it in single quotes. I pass CultureInfo.InvariantCulture so the formatting never depends on the machine's locale.

Some edge cases need care. Id and Id_declarante become quoted strings, for example '5'. MySQL should convert those for numeric columns, but I should confirm the column types. An empty Id_declarante now becomes '' instead of a syntax error. In strict mode that may still be rejected for an integer column, so the screen should probably make sure it is filled in. In the UPDATE, Id is placeholder {0} but appears at the end of the statement. The argument order has to match the numbers, not the order in the SQL text. Braces in the values are not a concern, because Format only interprets braces in the template.

Tests should save and update titulars whose name or NIF contains an apostrophe, a backslash, and the literal text "@nome", then read them back unchanged. They should also check that a null field is stored as an empty string, that deleting by Id still removes exactly one row, and that updating a titular changes only that row.